On PartialPathDisplayLabel, vertical alignment is set only with Top, Middle or Bottom, and horizontal with Left, Center or Right. Callers who write Center for vertical or Near for horizontal get a compile error. Those names should work as aliases for the existing middle and left alignments, with no change to painting.

The VAlign and Align enums declare members in the order Top, Middle, Bottom and Left, Center, Right. The paint handler casts them straight to StringAlignment, which works only because the values are 0, 1 and 2, matching Near, Center and Far. Callers who reach for StringAlignment-style names for vertical layout, Center rather than Middle, or who say Near for horizontal alignment, have nothing to bind to. Mapping those names inside the paint handler would miss the point, because the names have to exist at the call site.

So I'm adding alias members with explicit values: Center = Middle in VAlign and Near = Left in Align. An alias shares its value, so the cast to StringAlignment still gives Center and Near, and the paint code needs no change. The aliases go after the real members. If they went before them, implicit numbering would push Middle or Center off its value. The summary comments should name the aliases. A test should check that both aliases equal the member they alias and cast to the expected StringAlignment. Where the designer serializes enum values by name, it may emit either name, which I should check.